Our Ebx types' GetHashCode overrides all repeat the same FNV offset basis and prime as bare literals, written several different ways. I want one shared definition that every override uses, so the constants can't drift or be mistyped, and every hash value stays exactly the same.

This override runs inside an unchecked block. It starts from (int)2166136261 and folds in FeedbackText, TargetCount, ProgressCount, FeedbackId and IsCompleted, multiplying by 16777619 before XOR-ing each field in. Other overrides spell the same basis as -2128831035, as unchecked((int)2166136261u) or as (Int32)2166136261, and the prime is repeated at every step. Nothing is broken today, but a one-digit typo would quietly produce a different hash, and a reader can't easily tell that all these forms mean the same number.

I'll add a small FNV1Hash holder with int constants Init and Prime and swap them in everywhere. I'm not moving to a combining helper like HashCode.Combine because that would change the hash values; keeping the same arithmetic keeps results bit-identical. Init has to be the int value -2128831035, not a uint. Some single-field sites compute unchecked(FNV1Hash.Init * FNV1Hash.Prime) as a constant expression, so that wrapper must stay. The comment here about the cast making the value negative probably needs rewording. A test should pin known hash values for fixed inputs, and check that reordering fields changes the result.